Calls to the game's singleton managers are written in a long form throughout the codebase, naming the generic base type every time (for example `SingletonBehaviour<Map>.Instance`). This clutters the spawners and managers and makes them harder to read. Every access should use the short, natural form instead (`Map.Instance`, `SoundManager.Instance`, and so on), with no change in behaviour.

This box spawner reaches shared managers three ways: `Map` in `Update` and `Spawn` to check for and pick a free cell, `SoundManager` to play the drop sound, and `AnalyticsManager` to log `Drop_Box`. Each time it spells out `SingletonBehaviour<T>.Instance`. Classes such as `CratesManager` derive from `SingletonBehaviour<CratesManager>`, so the static `Instance` is probably inherited and reachable through the derived type name. That makes `Map.Instance` resolve to the same member, and the qualified form is just noise. I switch to the short form rather than adding per-class wrappers, because it needs no new code and reads the same everywhere.

This is purely a rename of the access path. Spawning logic, cell occupancy, the tween and the event names all stay the same. I should still check that `Map`, `SoundManager` and `AnalyticsManager` each really derive from `SingletonBehaviour<T>` with themselves as `T`. If one doesn't, the short form won't compile. The same cleanup goes into the other spawners, `CratesManager`, the minigame and the reward code, so the style is consistent. A compile check and a quick smoke test are enough: a box still drops into a free cell, the sound plays, and the analytics event fires.